The admin tab code that reads the stored EnableFS setting and creates the camera tab's user control is hard to follow. The parsed flag is called myBool, which hides what it holds, and the control factory uses an extra temporary variable for no reason. Please tidy both so the code reads clearly. Behaviour, log output and the checkbox state must stay exactly as they are.

In Init, the value read from the "EnableFS" key of _associatedProperties.Properties goes through bool.TryParse into a local called myBool. That local then sets _cbEnableFS.Checked and is written into the log line. The comment above it also refers to myBool. The name says nothing about what it holds, so I'll rename it to enableFS to match the key and the checkbox. I'll keep the initial value of true. As the comment says, TryParse always assigns its output, so a value that fails to parse still ends up false. The no-key branch never reads the variable, so the rename can't change the outcome of either path. The comment has to change along with the name so it stays accurate.

GenerateUserControl stores the item in _associatedItem, builds an AdminTabCameraUserControl, puts it in a TabUserControl local, and returns it. I'll return the new instance directly. The return type already widens it to TabUserControl, so callers see no difference.

No other file changes with this. A test would only confirm that an "EnableFS" value of "true", "false" or an unparseable string gives the same checkbox state and log text as before.